In the intro screen controller, the fields that drive the trailing-dots animation are called `timer2` and `bla`. The names say nothing about what they hold, so the logic is hard to follow. Give them descriptive names and keep the behaviour exactly as it is.

Right now `timer2` holds the time at which the next dot gets appended to the `Screens[2]` text. `Start` sets it to half a second ahead. Each time `Time.time` passes it, `Update` appends a "." and calls `add`. `add` increments `bla` and sets the next deadline to 0.5 seconds for the first six dots. Once the count reaches 7, the interval drops to 0.05 seconds. So `timer2` is really a dot timer and `bla` is a count of dots added. I'm renaming them to `dotTimer` and `dotsAdded` so a reader can tell what each one is.

This is a rename only. The `< 7` comparison, both intervals and the initial offset all stay the same. Both fields are private, so nothing outside this class can depend on the names. They aren't serialized either, so no Unity scene data refers to them. The same cleanup applies to vague local names elsewhere, such as `g`, `h`, `gm`, `water` and `inter`, which are getting descriptive names too. No new test is needed. A quick play-through of the intro should show the same dot cadence as before.